When articles are deselected until none remain, the pictures view model keeps showing the previous article's pictures and selected picture. The list and selection should clear. Deleting pictures should also not fail when a picture is no longer in the current list.

The article-change handling sets up pictures when there are articles. In the branch that covers the single-article case, it selects pictures.FirstOrDefault() and calls Controls.SetArticle(articles.First()). I don't know everything the other branches cover, but with zero articles nothing resets pictures or the selected picture. The old list and selection stay on screen. I'll add an else branch for articles.Count == 0 that swaps in an empty List<PictureInfo> and calls SetPictureInfo(null), the same way "no selection" is shown elsewhere. I won't call Controls.SetArticle there because there is no article to pass. Whether Controls needs its own reset still needs a look.

The delete loop has a related problem. It uses pictures.IndexOf(info) to pick which picture to select next. If an info is no longer in the list, for example after the list was cleared, IndexOf returns -1 and the neighbour arithmetic goes wrong. Skipping negative indices avoids that. Tests should cover two things. First, going from one article to none leaves pictures empty and the selection null. Second, deleting an info that is not in the list changes nothing.